Formula code that hands back a single cell, or a two-corner range reference, uses a type named ConversionType. Lookup-style functions build these values when a result is a reference rather than a value, and they read lookup and return ranges as pairs of them. The name says nothing about what the object is, namely a reference to one cell on a given workbook and sheet. Readers of the lookup code have to guess. Every place that creates, receives or type-checks these references should use a name that plainly says "cell reference", with no change in behaviour.

In this lookup function, the helpers that turn a match into a result build one ConversionType when the span is a single cell (firstCol == lastCol, or firstRow == lastRow). Otherwise they build a two-element array of them for the two ends. The main evaluation declares retAddr1/retAddr2 and lookAddr1/lookAddr2 as ConversionType and fills them through the out parameters of TParsedToken.GetStackValue. CheckReturnSize takes the return pair as ConversionType too. None of that logic is at fault. Only the type name is unclear, so I am renaming it to TCellRef, which fits the T-prefixed names used elsewhere, such as TParsedToken and TFlxFormulaErrorValue.

I am doing a straight rename rather than adding an alias or a wrapper type. An alias would leave two names for one thing. A wrapper would change object identity for code that checks a value's runtime type, and the type checks elsewhere that reject a reference argument depend on that type. A rename keeps the constructor arguments (xls, sheet, row, col), the null initialisers, the single-versus-pair return shape and the size check exactly as they are.

The rename has to reach every user at once or the build breaks. That means the other lookup variants with their own CheckReturnSize or NthFrom copies, the reference-returning table and range functions, the Listen and GetStackValue callers, a struct constructor taking an array of the type, the runtime type test, the cursor-position code, and most likely the GetStackValue and Listen signatures themselves, which I still need to check. Afterwards I will search for any remaining ConversionType text, including comments and docs. Tests should pin down that behaviour is unchanged. A one-cell match returns a single reference and a multi-cell match returns a two-corner pair. A mismatched return size or a return range spanning sheets still fails. Existing lookup tests should pass without edits.